The wait-and-poll timings in the controller are hard-coded numbers that have drifted from the named settings they are meant to follow. The update-all-configuration check ticks at a literal 2000 ms, and a comment warns that it has to be kept in agreement with UPDATED_ALL_CONF_CHECK_PERIOD by hand. The device-information requests wait a literal 6000 ms and poll every literal 200 ms, although a DEVICE_INFO_REQUEST_TIMEOUT setting already exists. Changing one of these values should change every place that depends on it, so the intervals and timeouts cannot quietly disagree.

Right now the update-all-configuration path creates a System.Timers.Timer with a literal 2000. It adds UPDATED_ALL_CONF_CHECK_PERIOD-sized steps toward UPDATED_ERROR, and the comment says the two values have to match by hand. The blocking device-info request waits a literal 6000 ms with DateTime.Now and sleeps a literal 200 ms between checks of responseValidator.AreAllRecieved(). The asynchronous variant creates a 200 ms timer, adds 200 to timePassed on each tick, and compares that to DEVICE_INFO_REQUEST_TIMEOUT. So the period and the timeout can each be edited in one spot and go out of step with the other. Worse, the blocking path does not read DEVICE_INFO_REQUEST_TIMEOUT at all, so it cannot follow that setting.

I'll take the timer period from UPDATED_ALL_CONF_CHECK_PERIOD and drop the warning comment, since the code now keeps the two in step by itself. For the device-info paths, one named check period drives both the Thread.Sleep and the timer interval plus its timePassed increment, and the blocking deadline uses DEVICE_INFO_REQUEST_TIMEOUT. I'd rather do this than keep the literals and lean on comments, because comments are exactly what already drifted. The same pattern shows up in the other controller's "rda" request and timer, and in a prefix buffer sized with a literal 4 next to prefix_size, so those change together. The comment here that still says "Polls every 200 ms" needs a look so it doesn't go stale.

Edge cases: if DEVICE_INFO_REQUEST_TIMEOUT is not 6000, the blocking wait's length changes. That is intended, but worth confirming. If a period does not divide its timeout evenly, the >= check overshoots by up to one step, as it does today. A test should pin down that the blocking and timer-based device-info requests both give up after about DEVICE_INFO_REQUEST_TIMEOUT. It should also check that the update check fails once UPDATED_ERROR has passed at the configured period.